Two printing routines in the garvadex namespace each set up two locals that nothing reads: the physical paper width and height in dots, taken from the device's PhysicalWidth and PhysicalHeight. The compiler warns about unused variables, and the clutter makes the margin calculation harder to follow. These dead locals should go, and the printed output should stay exactly as it is.

In both print setup blocks, around the two places where the device object dvc is queried, I read HorzSize and VertSize in mm, HorzRes and VertRes in dots, and PhysicalOffsetX and PhysicalOffsetY. The offsets give the margin from the printable area to the edge of the paper. physX and physY are then worked out from the margin and the dots-per-mm ratio. physSizeX and physSizeY come from dvc.PhysicalWidth and dvc.PhysicalHeight, but I need to check that nothing later in either method reads them. If nothing does, they only add warnings and noise.

The two blocks differ slightly. One of them divides by 25.4f to get inches and the other does not. I'm leaving that alone, because it is unrelated and changing it would alter the output. I'm removing only the two declarations in each block and keeping the other device queries, since they all feed the margin math. Reading PhysicalWidth and PhysicalHeight should have no side effects. Even so, I'll check that the property getters do nothing beyond returning a value. The code should build with no new errors and four fewer warnings, and printed output should not change. Checking the computed margins on the same printer before and after confirms that.